The test that checks the text tool box follows the pointer when its bar is dragged sits in a different test file from the other text-tool tests. It also builds its own covered book and works out every pointer position through screen transforms, so it is long and hard to read. It should move next to the related text-tool tests, with simpler setup and the bar's pointer events given directly in the bar's own coordinates. It should still check the same behaviour and the same final position of the tool box.

Right now the test builds a two-page book by hand and adds a full-page rectangle whiteboard object to cover it. It opens a ReadingScreen with the Text setting, digs CanvasBase out of CalvaVo by reflection, and finds the InkPresenter layer. It then drags from 100,100 to 300,200 of the page by turning page points into screen points and back into each element's local points through a local On helper. It does the same for the bar: it takes the bar's point 60,12 to the screen and offsets it by 40,30 and then by 80,60. All of that repeats work the text-tool tests in this file seem to do already. I expect OpenCoveredBook(false, "Text") and Drag(reading.Screen, …) to cover it, but I still need to check that they give the same covered book and the same drag path.

For the bar, I can give the points in the bar's own coordinates, as each event reports them while the bar moves. The press is at 60,12. After the first move to 100,42 the bar has moved by 40,30, so the pointer reads 100,42 again on the second move, which adds another 40,30. When the button is released, the pointer sits back at 60,12 on the bar. This states what the bar "sees", instead of hiding it behind transforms.

The reset of PlayFunction.textToolBox to null has to stay, because an earlier test's text box could leave a shared tool box behind. The test should still pin down three things. The tool-box button makes the box Visible. The drag is measured against the position where the bar holds the mouse. The box, placed at 150,100 on the toolbar's canvas, ends at 230,160 after the pointer's total move of 80,60.